The new management screen's upgrade buttons read their prices and buy types from JSon/Upgrade and need a buy type that means "no purchase", for example a maxed-out level. The buy results also need readable item-type names instead of bare numbers. Today neither can be expressed, so callers fall back on magic integers.

CBuyManager.BUYTYPE currently holds only FREE = 0, LARVA = 1, GOLD = 2, JEWEL = 3 and IAP = 4. An upgrade row that cannot be bought has no value to carry. I am adding NONE = -1, which clashes with no existing value. I am also adding TYPE_GOLD and TYPE_JEWEL as aliases of GOLD and JEWEL so callers can spell them either way. Aliases share a numeric value, so ToString, Enum.Parse and Enum.GetValues behave less cleanly. Before relying on them I need to check that nothing stores or compares buy types by name.

For results I am adding a RESULT enum. Its itemType values are numbered to match BP2Define.ItemType: GOLD = 1 through MINIPET = 6, BOOST_ITEM = 8, GOLD_KEY = 13, SET_ITEM = 99, CHAR_UPGRADE = 100 and PET_UPGRADE = 101. Keeping it inside the buy manager gives the result handling here its own names. The cost is that the two numberings can drift apart, so the values still need checking against BP2Define.ItemType. A test should check that casting the integers parsed from JSon/Upgrade gives the intended BUYTYPE members, including -1 giving NONE. It should also check that every RESULT value equals its ItemType counterpart.